The test helpers can start a simulation, but nothing puts agents at known spots and keeps them there. Tests for REST position reads and for mouse selection need agents at fixed places, and they need world points mapped to screen coordinates so clicks land on those agents.

Today the Play helpers can start a scene with Simulation(n), load a scene, and find components. Agents still move under the swarm tick, so a REST test cannot check exact coordinates and a click test cannot aim at an agent. I want a helper that takes a list of positions. It builds a simulation with that many agents, calls TaskUtility.Init, and then, through MovementUtility, sets each agent's position and zeroes its velocity and acceleration. I put the reset inside the helper so every test gets the same setup instead of copying those loops. I probably need TaskUtility.Init so task logic does not push the agents again; I should check that.

After the reset I step the player twice, so the transforms take the new values before anyone reads them. Whether two steps are enough should be checked against how PathMovement syncs. I also add a one-line conversion from world to screen through Camera.main, so selection tests can put the mouse on an agent. Tests should confirm the exact coordinates reported by /Vehicle/Position and that a click on an agent's screen point selects that agent.